The test for the delay-causes consultation page only checks that the page opens and shows its "Delay Causes" link. It never runs the third report with the usual filter to confirm that the accounting results grid loads with data. Running that report should be covered so a regression is caught.

Right now the test posts back on "ln_Consulta", asserts that the browser lands on WebForm7PAM.aspx, and checks that the HTML contains the "Delay Causes" anchor. It then loops over a table of navigation links and their target pages. Nothing exercises a report from this consultation page. If the "ln_Rep3" path or its "Bt_Reporte" button broke, the suite would stay green.

I'll reuse the existing Run helper with the same Filter() the other report checks probably use. That keeps this check consistent with the rest of the file and avoids writing a bespoke postback sequence. The test should pin down two things. The resulting page must be GridResultadosPAMContabilidad1.aspx, and its HTML must contain Part, the marker value the other result-grid assertions presumably share. I'll place the check right after the WebForm7PAM assertions and before the link loop. That way it runs while the browser is still in the consultation context, and the navigation checks that follow are unaffected, assuming Run leaves the session usable for them. That assumption is worth confirming.